There is no test for what a milestone album shows when its milestones fail to load. When the milestone service refuses the request as the jungle-skin album opens (a 400, which is not retried), the album should still open and show its header, and it should not show the starter kit's milestone strip. This behaviour needs pinning down so that a failed milestones call never leaves a half-built strip on screen. The test should also confirm that the failing call is made only once.

The test helper OpenMilestoneAlbum opens album 26 (the jungle skin, whose album shows the starter kit's milestone strip) from the lobby. It then waits up to 30000 ms until the BitmapTextNode "statterKitProgressTxt" exists and reads the given progress, "350/500" by default, and finally returns the AlbumStarterKitIndicationView it finds. That wait assumes the strip always appears. When the milestones call to "milestones/COLLECTIBLES_SET_COMPLETION" fails, the strip never shows, so the helper has nothing to wait for and would time out.

I want to reuse the helper rather than copy its setup, because the restart count and lobby context are already arranged there. So I'll let the caller pass shown as null. In that case the helper waits for a different sign that the album has finished opening: an AlbumHeaderView found in the view with Hidden false. The call still returns whatever AlbumStarterKitIndicationView it finds, so the test can assert that it is null. Waiting on the header is better than waiting a fixed time, because it gives a positive signal that the album finished loading before I check that the strip is absent. The helper's summary also needs a note about the null case.

The new test queues a 400 for that endpoint and expects OpenMilestoneAlbum(shown: null) to return null. It also asserts that exactly one request reached the endpoint, which pins down that a 400 is not retried. Callers that pass a string keep the old wait on the progress text.